The method that deletes every sentence touched by the grid's selected cells is hard to follow. It uses local variables named list, list2, list3, num, num4, num6, num8, num9, num12, item and str, which say nothing about what they hold. Anyone changing the delete-and-renumber logic has to trace each variable by hand to learn whether it holds row indexes, sentence numbers or start rows. The locals should get names that say what they mean. Runtime behaviour must stay exactly as it is: the same rows removed, the same renumbering, the same updates to the sentence list and the choice list.

The method collects the row index of every selected cell, sorts them, and maps each row to its sentence number through sentenceNameColumn. Those distinct numbers are the sentences to delete. It then reuses the first list, clearing it and filling it with every row whose sentence number is in that set, and removes those rows from highest index to lowest. Next it rewrites numberColumn for each row and records the rows whose stepNumberColumn equals 1, since each of those starts a sentence. For each start row it writes an incrementing sentence number into every row from that start up to the row before the next start, or up to the last row. Finally it drops one entry from sentenceNumberList for each removed sentence, resets the binding, removes matching ISentence objects by Name, and renames the remaining sentences to 1..n.

Nothing here is broken. The trouble is readability. list does two jobs, list2 and list3 could hold anything, and num8 and num9 hide the fact that they mark the inclusive first and last rows of a sentence's range. The task is a rename only, with no change to control flow, types or expressions.

I'll use rowIndexes for the reused index list. Both of its uses hold row indexes, so one name fits both, and splitting it into two variables would be a structural change I don't want in a rename. list2 becomes removedSentenceNums and list3 becomes sentenceStartRows. num6 becomes newSentenceNum, num8 and num9 become firstRow and lastRow, and the loop variables become rowIndex, sentenceNum and removedSentenceNum. str becomes expectedName, because it holds the name a sentence should have at position n. item is inside a short loop and clear enough, so I'll leave it. Loop counters i, j, k, m and n are fine as they are. The inner index in the ISentence removal loop and the one in the earlier row RemoveAt loop are separate scopes, so they don't clash. I need to check that no new name shadows a field or a local in an enclosing scope. C# would reject a clash with an enclosing local, so the compiler will catch that, but I'd rather pick names that avoid it. A quick look at the class is worthwhile.

Every reference to a renamed variable has to change together, including the Contains checks, the Count bounds, the j + 1 lookahead into the start-row list and the RemoveAt loop driven by the removed-sentence count. Missing one would either fail to compile or, if an old name still resolved somewhere, quietly change meaning. The existing comments already describe the steps in plain language and stay correct. The new names should match what they say, for example "runs starting at rows 0, 2 and 5" lining up with sentenceStartRows.

The edge cases are the same as before, because the logic is untouched. If nothing is selected, nothing is removed and sentenceNumberList isn't trimmed. If there are no start rows, the renumbering loop does nothing. If the last start row has no successor, lastRow stays at Rows.Count - 1. Removing rows in descending order still protects the indexes.

For testing, a characterization test is enough. Build a table with several sentences, select cells across two of them, run the delete, and check the remaining rows' sentence numbers and numberColumn values, the length of sentenceNumberList, and the names of the remaining ISentence objects. The results should be the same before and after the rename. A case with a selection spanning one sentence's last row and the next sentence's first row would also confirm that the deduplication still holds.